The battle UI code uses cryptic loop variable names like iBattleCharact, bCharact, e, t and el. They make the health bar setup and related combat code hard to read and review. Rename them to descriptive names, with no change in behaviour.

In this file, the setup code fills health bars from two loops. The first walks Manager.PlayerField.BattleCommand and skips null entries or ones with a null Cell. The second walks Manager.EnemyField.BattleCommand with no such check. In both, the loop variable is called iBattleCharact. The name is unclear and hard to read. The same awkward naming shows up across the other battle UI classes: bCharact in the health bar handlers, e for effect texts, t for placers, el for per-fighter animation data. I am renaming all of these together so the naming is consistent.

I choose "character" because it matches the parameter name the health bar handlers will use. The change is purely a rename. The null and Cell checks, the pooling through activeBarsCount and CreateHealthBar, and the lack of a check in the enemy loop all stay exactly as they are. The player loop types its variable explicitly and the enemy loop uses var; I leave that as it is. Nothing new needs testing, but existing battle scenes should still show the same health bars.